The LightsSprite behaviour has confusing local variable names that make it harder to read and maintain. In the Bezier helper, the complement of t is named t2, which reads like "t squared" even though the code next to it uses tt for that. In the path setup, a horizontal midpoint is computed and never used, while the vertical one has a generic name. The two places that spawn a bomb call the object bombA, which hints at a second bomb that does not exist. I want the names to say what the values are, with no change in behaviour.

CalculateBezierPoint evaluates a cubic Bezier in Bernstein form. It stores 1 - t in t2, then forms uu and uuu from it, and also tt and ttt from t. In that scheme t2 looks like t squared, which is exactly what tt already is, so anyone checking the weights against the textbook formula has to stop and work out the name. Calling it u matches the uu and uuu already beside it and the usual notation. In the path setup, posX is computed and never read. Only posY feeds the control points p1 and p2, which the existing comment says sit at mid height. I'll delete posX and rename posY to midY so the name agrees with that comment. In both bomb-spawning blocks, bombA is a lone local, so plain bomb is enough.

I considered going further, such as pulling the duplicated bomb-spawn code into a helper or using a built-in interpolation. That would change structure rather than just names, so I'm leaving it out. The aim is a rename with zero change in behaviour. Removing posX is safe because it is a local with no side effects and nothing else reads it.

Each renamed identifier is a local, so nothing outside its method refers to it. The only thing to check is that every use inside each method is updated. For the Bezier function that means uu, uuu and the p2 term. For the spawn blocks it means the parent and localPosition assignments. A test could evaluate CalculateBezierPoint at t = 0, 0.5 and 1 and check the results are p0, the expected midpoint and p3. It could also check that p1 and p2 still get the average of the start and end y values.